The wizard forgets every choice once it closes. Someone who runs the same conversion again has to pick the target format, destination path, save options and all the filters again: field filters, include/exclude, folder list, date range. Users want a way to save those choices to a file and later load them into a fresh wizard, so that repeated or scripted conversions are quick and consistent. Multi-line entries such as the folder list, checked and unchecked boxes, and dates must all come back exactly as they were saved.

The form has no persistence at all. Every choice lives only in its controls: comboBoxSource, textBoxPath, the save-type and option checkboxes and radio buttons, the filter checkboxes with their text boxes, and the two date pickers. I plan to add one settings button. It asks a Yes/No/Cancel question through TopMostMessageBox, where Yes saves and No loads. That keeps the UI to a single control and reuses the message-box path the tests already drive. The file is plain name=value lines, keyed by each control's field name, which I find by reflection. This way the list of controls is written only once, in SettingsControls. Combo boxes store SelectedIndex, checkboxes and radio buttons store Checked, date pickers store the sortable "s" format, and text stores its value with newlines escaped as \n, so the folder list stays on one line.

Order matters. Picking the target probably clears the destination, so comboBoxSource goes first, and loading in file order sets the target before textBoxPath. Loading skips lines that have no '=' and names it doesn't recognise, so an older or hand-edited file still loads. A bad number or date will still throw, and I should check whether that is acceptable here.

The test harness needs work. Today the Window closer timer sets every modal dialog's DialogResult to Answer. That would cancel or wrongly answer the save and open dialogs. I'll keep that behaviour for real message boxes, the ones with msgbox_text. For a dialog that has a Save or Open button, I'll stop the timer, click the button through BeginInvoke, and restart the timer, so the closer doesn't act on the dialog again while the click is pending. This probably depends on the file dialogs being managed forms on the platform the tests run on. Any other modal gets OK.

The round-trip test saves from one Window answered Yes, pointing the save dialog's InitialDirectory and FileName at a temp file. It then loads into a second Window answered No and checks the combo index, the path, a checked box (checkBoxFilterField3) next to an unchecked one (checkBoxFilterField1), the two-line folder list, and the From date. While I'm in this test file I'll also pin down that Back from the destination settings panel hides panelSourceSettings and shows treeViewFolders again, since the new button sits on the same flow.